Start-up has several problems. When the game server can't be reached, the account check retries immediately and without end, so the player sits in a silent loop with no way out. They should be asked whether to try again or leave. A player who has just finished downloading voice files still starts with voice off until the next launch. Returning to the start flow unloads the explore voice bundles a second time. It also registers the offerwall-closed handler again each time, so one close can trigger it more than once. Each of these should happen exactly once.

Today `Fail_Connect` simply calls `CheckUserAccount` again. The server time request shares that handler, so any failure there also goes straight back to the account check, with no delay, no limit and nothing shown to the player. If the server is down or the URL is wrong, boot spins forever. I want the failure to open a confirm dialog through `Main_Control.Confirm`, using the same texts 278 and 279 that the friend list failure uses. "CheckUserAccount" is the accept callback, so the retry path stays exactly as it is now, and "QuitGame" is the decline callback. Confirm works by method name on `this.gameObject`, so I need to check that a `QuitGame` method actually exists on this component, and add it if it doesn't. The boot test should cut the server off after restart, wait for "Could not reach the server. Try again?", restore the URL, tap confirm, and then land in the garden with the same uuid.

The voice download has an ordering bug. When the last file arrives, `Update_Complete` runs first and `VOICE_PLAY_STATE` is saved as true only afterwards. So `VoicePlayState` is filled from whatever was stored before the download finished. Swapping the two calls is enough: save first, then complete. The `voice_check` guard still keeps this block to a single run.

In the unload block, the VoiceDot and other lists are cleared after their bundles are unloaded, but the Tamhum list is not. A later pass through the same code would call `Unload(true)` again on bundles that are already gone. Clearing `get_AssetBundle_Tamhum` inside its `Count>0` branch, like the others, fixes this. The comment above the block should then no longer single out the Tamhum list.

The offerwall listener is subtler. `IgaworksUnityPluginAOS.OnClosedOfferwallPage` is an event that every new instance of this component adds `OnOfferwallClosed` to, so handlers from earlier instances pile up. Putting a `-=` before the `+=` looks like the obvious fix, but with an instance method it only removes a delegate bound to this same instance, never the earlier ones. If I make `OnOfferwallClosed` static, every subscription is the same delegate, so `-=` really removes the previous one and at most one stays registered. The handler's body looks things up with `GameObject.Find` and calls `Main_Control` on the result. The part I can read uses no instance fields, but I still need to check the rest of the method before I commit to static.

Other screens have the same retry-forever pattern, and they need the same treatment: fail to a message, close the loading panel, and let the player choose. The friend list, the combine cooltime and the daily reward all have this problem, and the garden pot already alerts but leaves the loading panel open. Tests there should check that an alert appears and that no loading panel is left behind. For this file, the boot test covering the retry prompt is the key one.